Updating or deleting a Modbus slave device, or a Modbus PLC device, can fail without the caller ever learning of it. The transaction is rolled back and an error is logged, but the call returns as if it had succeeded. Failures should reach the caller so that it can report them rather than show a false success.

Today UpdateDevice opens a transaction on SqlSession and catches any exception. In the catch it rolls back, logs "无法修改从站设备" and then falls through to the "修改完成" debug line. The delete path behaves the same way: it rolls back, logs "错误：无法删除ModBus从站设备" and swallows the exception. The Modbus PLC service follows the same pattern for its update and delete. The existing comments even say that a failure looks the same as success to the caller.

I want to keep the rollback and the log entry, and add a bare `throw;` at the end of each catch. A bare rethrow keeps the original stack trace, and wrapping the exception in a new type would change what callers receive for no clear gain. The two comments need rewording to match. After this change a failed update no longer logs "修改完成", because the rethrow skips it. The callers of these methods still need a look, since they may assume these methods never throw. A test should force the database operation to fail and then check three things: that the exception propagates, that Rollback was called, and that the completion line is not logged.